On Mono, the print preview form sometimes stays open after a fast print. It happens when the calling screen shows its "Success" message box right after printing: the queued close of the preview form is ignored while that box is up, so the maximized preview is left on screen and the user has to close it by hand. The preview should go away after printing on every path, whether the fast-print setting is Y or the print is triggered from one of the sale, POS or test screens. This should work the same on Mono as on .NET.

The printshow form already defers its own closing. In the fast-print Y branch, and in each of the caller-specific branches (newtestdone with CheckBox1 checked, the printoptionsale path, the POS path that closes printoptionpos, and the retail saleentry path), it queues Me.Close through BeginInvoke so the close lands after the caller's Show has returned. The comment explains why: the form is Maximized, and closing it inside its own Load would make Show throw. That part is right and has to stay.

The trouble is what Close does when the queued call runs. By then the caller has often opened its "Success" message box. Under Mono a Close that arrives while a message box is open is dropped, so the form never goes away. I don't want to move the close even later or hook the message box, since each caller shows its box differently. Queuing Me.Dispose instead of Me.Close avoids the close request Mono drops: disposing destroys the window outright. The deferral through BeginInvoke stays, so the Load/Show problem doesn't come back. I'll switch all five queued calls together so no path keeps the old behaviour, and extend the comment to say why it is Dispose.

One thing still needs checking. Dispose skips FormClosing and FormClosed, so I need to confirm nothing in this form or its callers depends on those events or on a Closing handler for cleanup. To test it, run each print path under Mono with the caller's success box appearing and confirm the preview is gone once the box is dismissed. Also confirm there is still no exception from Show on the Y route.